Some local names in the online updater's version-check and file-watching code say the opposite of what the values hold. The filename predicate reads as "needlessly watched" but is true exactly for the files we do watch. The bitness value comes from the process, not the operating system. The three strings filled by the version-record web call are named operating system, product description and UI culture, but they actually carry a description, an installer and a download folder. Rename them so the code reads truthfully and nobody "fixes" the argument order by mistake. Behaviour must not change.

In the watcher setup, `isFileNameNeedlesslyWatched` returns true when the affected name matches one of `fileNames`, compared with `StringComparison.OrdinalIgnoreCase`. The Changed, Created and Deleted handlers call `onFileSystemEventRaised` only when it returns true. So the predicate really means "this is one of our files", and "needlessly" inverts it for any reader. I'll rename it to `isWatchedFileName` and update all three handlers. The body, the case-insensitive comparison and the ReSharper suppression above it stay as they are.

In the version lookup, `operatingSystemBits` is computed from `Environment.Is64BitProcess`. A 32-bit process on a 64-bit OS yields 32, so the value describes the process, not the OS. The web service receives whatever we pass, and I am not changing what we pass. Only the name changes, to `processBitness`, so later readers don't assume it reflects the OS and swap in `Is64BitOperatingSystem` by accident.

The real hazard is the three `ref` strings passed to `webServiceInterface.GetVersionRecord`. They are currently named `versionRecordProductDescription`, `versionRecordOperatingSystem` and `versionRecordUiCulture`, in that positional order. The third one is already used as the download folder: it goes through `Path.Combine(dataDirectory, …)`, and the comment says the record names the download folder relative to the data folder. By position, the three slots hold the installer, the description and the local download directory. So I'll rename them `versionRecordInstaller`, `versionRecordDescription` and `versionRecordLocalDownloadDirectory`.

The `Version` constructor call needs care. Today the second-position string (currently "operating system") goes in the argument right after the minor release, and the first-position string (currently "product description") goes in the next argument. After renaming, the first of those arguments must be `versionRecordDescription` and the second `versionRecordInstaller`. The call sites look reordered, but each constructor argument still receives the same `ref` slot as before, so the values land exactly where they did. The download directory keeps its `?? string.Empty` fallback and its `Path.Combine` with `dataDirectory`. `versionRecordErrorMessage`, the `-1` return-code check, `isItRdManagerOnline` and the remaining `Version` arguments are untouched. I'm not changing the order of the `ref` arguments to `GetVersionRecord`, because that would change which slot fills which variable. I'm also not renaming the constructor's parameters, which probably live in another file and are outside this task.

The edge to watch is a silent slip in this mapping. All three values are strings, so the compiler won't catch a swap. I'll check each of the three slots end to end: which positional `ref` it is, and which constructor argument it reaches, before and after the rename. All variables here are locals inside the lambda, so nothing outside this method refers to them by name. Within this file, there are no other references beyond the ones I'm updating.

A test should pin the mapping, not the names. I'd stub `GetVersionRecord` to write distinct sentinel strings into each of the three slots. Then I'd assert that the resulting `Product`'s version carries them in the expected fields, with the download folder combined under the data directory. I'd also assert that a null folder value yields the data directory itself, and that the bitness passed to the stub equals 64 or 32 according to `Is64BitProcess`. For the watcher, a check that a name differing only in case from an entry in `fileNames` still triggers the callback, and an unrelated name does not, guards the renamed predicate.